The InstantUpdate Designer has accumulated small bits of dead code and noise, and they make it harder to read and trigger compiler warnings. In the tree-building code, several image-index assignments end with a stray double semicolon. A new TreeNode is created after the last root node is added and never used. Inside the drag-over loop, two ObjectInfo locals are cast from node tags on every iteration and never read. The goal is to remove this clutter without changing what the tree shows, how drag-and-drop behaves, or what gets written to disk.

The method that builds the root nodes adds the "System Folder", "ApplicationData Folder" and "Temporary Folder" entries. Each sets SelectedImageIndex with a trailing ";;", which is an empty statement and harmless but sloppy. After the temporary folder node goes into treeFiles.Nodes, the code assigns tempNode a fresh TreeNode that nothing uses before the method selects Nodes[0]. I'm dropping the extra semicolons and that allocation. The resulting tree is the same: same three nodes, same icons, same tags, same initial selection.

In the drag-over handler, the loop walks from enteredNode up through its parents. On each step it casts movedNode.Tag and enteredNode.Tag into movedNodeInfo and targetNodeInfo, and neither value is read afterwards. The loop only compares enteredNode with movedNode (and with null) to set DragDropEffects.None. The casts are not free of effects, though. If a Tag were not an ObjectInfo, the cast would throw InvalidCastException. With the casts gone, that exception can no longer happen there. I believe every node the designer creates gets an ObjectInfo tag, so in practice nothing should change, but I'll check that no code path builds nodes with other tags. I could keep the casts as a kind of type assertion, but nothing depends on it, and an exception in the middle of a drag is not a useful check.

The other designer files get the same kind of tidying: redundant (byte) casts on literals passed to WriteFiles and WriteByte, a pointless ObjectInfo allocation before a cast, extra parentheses in a buffer size, and an intermediate variable in ParseSubKey. For the tests, I want to confirm that the tree still starts with the three root nodes and has the first one selected. I also want to confirm that dragging a node onto itself or one of its own descendants still gives DragDropEffects.None. Finally, a saved project file should come out byte-for-byte the same as before.